The reactive properties on the search-match peak view model are still declared as plain auto-properties under [Reactive]. Other search-match view models are being moved to the partial-property form. This one should be moved as well, so every view model follows one consistent pattern and keeps raising change notifications.

SearchMatchPeakViewModel is already a sealed partial class deriving from ReactiveObject. It marks Position, Intensity, Fwhm, IsRequired and D with [Reactive] on ordinary auto-properties. The sibling SearchMatchModeViewModel is getting the same treatment. That points to the [Reactive] generator now expecting partial property declarations, where the generator supplies the implementation that raises change notifications. Fixing just one class would leave a mismatch. The least invasive fix is to mark each property partial and keep its type, accessors and the constructor assignments exactly as they are. I would rather not hand-write RaiseAndSetIfChanged backing fields.

The risky case is D. Its initializer of double.NaN carries meaning, since the doc comment says NaN marks "not yet computed" and is distinct from a real d-spacing of 0. I keep the initializer on the partial declaration, but I still need to check that the generator accepts an initializer there. A test should confirm that a fresh instance reports D as NaN, and that setting Position or IsRequired still raises PropertyChanged.